In the schedule dialog opened from a delivery plan, the mobile high-quality switch and premium fields are hidden when the plan's device is PC. Those plans still reach mobile traffic, so users cannot see or change the mobile premium for them. The fields should show for every plan.

When the schedule modal is built for a plan, the info object gets MobileHighQualitySwitch from plan.MobileHighQualitySwitch == 1 and the premium from plan.MobileHighQualityPremium ?? 0M. MobileHQSVisibility, however, is Collapsed whenever plan.Device equals ReleaseDeviceType.PC. That check assumes the PC setting means desktop-only. In practice the plan's device choices are "PC+移动" and "仅移动", and both serve mobile traffic. So hiding the fields for the PC value hides a setting that actually applies to those plans.

I could change the condition to match some specific device value instead. But since every device option reaches mobile, any condition would be wrong, so I'll always set Visible and add a short comment explaining why. Switch and premium are still read from the plan as before. It's probably worth checking whether any other place that builds the schedule info uses the same PC check. A test should confirm that a plan with Device == PC opens the dialog with MobileHQSVisibility set to Visible and its stored switch and premium values filled in.